The instrument manager starts helper executables for its instruments: the scope, the MelvaVan, the TRMS meter and the logic analyser. It builds each helper's path by gluing a hard-coded backslash between the application's startup folder and the executable name. That assumes a Windows separator, and it breaks if the startup path already ends with a separator. The helper launch paths should be built portably from the startup folder and the file name, so that every instrument finds its helper process the same way. Arguments, ports and remoting URIs stay as they are.

Right now each instrument branch checks that the instrument has no remote objects yet and that remoting initialization is not already in progress. If both hold, it creates a Process and sets StartInfo.FileName to Application.StartupPath concatenated with a literal "\\" and the executable name. The four executables are LVScopeDcts.exe, MelvaVanDcts.exe, LVTrmsDcts.exe and LVLogicAnalyserDcts.exe. It then passes the acquisition server URI on port 9100 plus the handle as arguments, starts the process, and builds a channel URI for the factory.

The weak spot is the hand-written separator. It hard-codes the Windows convention. If the startup path ever comes back with a trailing separator, the result is a doubled backslash. Windows usually tolerates that, but it is sloppy and inconsistent.

I'll switch each of the four sites to System.IO.Path.Combine with the startup folder and the bare file name. Path.Combine inserts the platform's separator only when one is needed. I'm keeping the fully qualified System.IO.Path rather than adding a using directive, so the edit stays confined to these lines and can't collide with any other Path identifier in the file. I considered pulling the repeated process-start block into a helper that takes the executable name and the factory port. That would also tidy up the duplicated argument string, but it is a larger restructuring than this fix calls for. Everything else in each branch stays untouched: the Arguments string, p.Start(), and the channel URIs built on ports 9105, 9110, 9115 and 9120.

The file names contain no directory parts, so Combine only ever joins two plain segments. Other places in the project probably build paths the same way and may deserve the same treatment, but I'll check them separately rather than assume.

A test that launches real processes is awkward. The useful thing to pin down is that the resolved FileName for each instrument equals the startup folder joined with the expected executable name, with exactly one separator, whether or not the folder string ends in one. If the path computation were factored out, that could be asserted directly. Otherwise a manual check that each of the four instruments still spawns its helper would do.